Related-object getters across the business objects each pick their own load rule for the referenced row, such as cache-only, prefer-cache, buffered copy, full, or cache-then-database. Lookups therefore behave unpredictably. I want every getter to use one shared preferred load policy.

The Attachment and ClinicCenter getters in this class read the foreign key (AttachmentUid, ClinicCenterUid) inside the table's read lock. They return null for DBNull; otherwise they call GetObjectFromTable with LoadRules.Cache. A cache-only rule probably gives no object when the referenced row isn't already in the context, while sibling classes use PreferCache, PreferBufferedCopy, Full or Cache|Database for the same kind of lookup. The inconsistency, not any single getter, is the problem.

I could pick whichever existing combination looks most right and copy it everywhere. Using LoadRules.Preferred instead names the policy once, so it can be tuned in one place. Here I only swap the rule argument. The read lock, the DBNull-to-null branch and the setters stay as they are. The other generated business-object files need the same sweep. A test should pin down that each getter returns null for a DBNull key and resolves the referenced object even when it probably isn't cached yet.